Assigning AutoDown, DateIndex, TimeIndex or DaysIndex the value it already holds still counts as a change. The settings get marked dirty and a change notification fires, so unchanged settings look edited. The same happens when ServiceStartTime rewrites DateIndex to its current value. Only a real change to one of these properties should mark the settings dirty and raise its notification.

Each of these setters checks `value.ToString().Equals(_field) == false` before it sets `_HGDMIsDirty`, stores the value and raises the change event. DateIndex is probably an int, since ServiceStartTime computes it as value + 7. AutoDown, TimeIndex and DaysIndex are probably non-string types too. For those, `ToString()` yields a string, and comparing that string to a boxed int or bool is never equal. The guard is therefore always true and every assignment looks like a change. The fix is to compare the values directly with `value.Equals(_field)`, so the types match and equal values really compare equal. I could also drop the conversion and use `==` per property, but `Equals` keeps the four setters uniform and needs no per-type thought. If any of these fields is actually a string, `Equals` still behaves as before.

This also changes ServiceStartTime, which goes through the DateIndex setter. Setting it so that DateIndex ends up where it already is now leaves `_HGDMIsDirty` alone and raises no "DateIndex" event. Its doc comment needs to say that only a DateIndex that changes has those effects. Tests should cover two cases for each property. Assigning the current value leaves `_HGDMIsDirty` false and raises nothing. Assigning a different value sets the flag and raises the event once. For ServiceStartTime, a value that maps to the current DateIndex should not raise "DateIndex".